The shadow clone logic is cluttered with explicit casts the compiler already does on its own. Examples are casting an int to float right before dividing by a float literal, casting an animation id to int before a range check, and casting base damage to float before multiplying by a float penalty. The noise makes the fade and damage math harder to read and review. These redundant casts should go, here and in the similar spell code, with no change at all to fade alpha values, which animations get echoed, or clone damage.

The shadow clone update works out fShadowCloneAlpha from iClampedTimer in two halves. Below 30 it rises, and otherwise it falls off with (iClampedTimer - 30). On cancel it fades using iCancelCounter. Each of these divides by 30f, and each numerator carries an explicit (float). Further down, the echo check passes iActiveAnimation, a ushort, through (int) into Utility.IsWithinRange for the 100–107 and 200–207 ranges. Both DelayedPhase constructions cast iBaseDamage to float before multiplying by fClone01Penalty or fClone02Penalty, then truncate with (int). None of these inner casts changes the result. They are just visual weight, and the same pattern runs through the smash, arrow-stance and other spell instances.

My main worry is that dropping a cast could quietly turn float math into integer math. So I check each spot. Every division has a float literal, 30f, as the divisor, so C# promotes the int numerator to float whatever I do. In the falling half, the subtraction iClampedTimer - 30 was already done in int before the old cast took effect, so nothing moves there either. Multiplying iBaseDamage by a float penalty promotes to float in the same way. I keep the outer (int) on the damage, because that truncation is real and intended: the comment's example of a 25 base gives 10 and 5.

The IsWithinRange calls need more care. A ushort converts to int implicitly, so dropping (int) gives the same result if the only overload takes ints. If the utility class has other overloads, such as a generic one or one for another numeric type, overload resolution could pick a different method. I still need to look at its signatures before I trust the change. The same applies in the other spell files that test animation ranges.

I don't want to rewrite the alpha formulas into a single expression or add helpers. Doing that would mix a readability cleanup with restructuring and make it harder to confirm that nothing changed. The cleanup should stay mechanical: remove only the casts the language already implies, and leave the ones that narrow or truncate. Where other files drop casts on effect-return values or on an id passed as a spell argument, I need to confirm each one still compiles to the same conversion.

A test should pin the fade curve at the points the comment names: 0.35 at frame 15, 0.5 at 30, back to 0.2 at 60. It should also check the cancel fade at a few counter values. It should confirm that animations just inside and just outside 100–107 and 200–207 are echoed or skipped as before. For damage, a base of 25 should still give 10 on track A and 5 on track B, which also checks that truncation still rounds toward zero.